The curve wrapper in the COM compatibility layer casts its own wrapped object back to the base vdCurve type before every call: sample points, extrusion vector, length and thickness. The wrapped object already exposes these members, so the casts are noise that hides what the code does. I want them gone here and in the sibling wrappers, with behaviour left exactly as it is.

Today every member of this wrapper reaches its data by casting Wrapper to MiviTro.Professional.vdFigures.vdCurve: in the sample-point getter (before the ECS transform), in the ExtrusionVector get and set, in Length, and in Thickness. Wrapper's declared type is probably vdCurve or a class derived from it, which would make each cast an upcast that does nothing at run time. The same pattern shows up elsewhere in the layer. There are upcasts to vdFigure before Invalidate, an as-cast on Clone() and on list Previous() and Next(), an int cast on RGBFromSystem, and a gPoint cast in a null comparison. So I am cleaning these up together rather than in this file alone.

The one real risk is member hiding. If a derived type declares its own ExtrusionVector, Thickness, Length or GetSamplePoints with new, then the cast currently selects the base member, and dropping it would quietly switch to the derived one. A comment in the polyline wrapper even says the cast is there so the base curve members are used. I still need to check Wrapper's declared type in each class for shadowed members before removing anything. Tests should confirm that sample points come back in world coordinates as before, that ExtrusionVector and Thickness round-trip through their setters, and that Length is unchanged.